The certificate export dialog in the manager cannot be used today: its constructor throws NotImplementedException, so any attempt to save a card certificate to a file fails at once. Users need to pick a target file and choose between a binary DER file and a Base64 PEM text file, then save. OK should be available only once a file name has been entered. If writing the file fails, the user should see the error and stay in the dialog to fix the path, rather than having the dialog close as if the save worked.

Right now CertExportDialog is a bare Form with a BinaryData property and a constructor that throws NotImplementedException. The class comment only says the dialog is still to be written. Whoever opens it crashes, so the feature is missing entirely. The data model is already set: the caller hands over the certificate as DER bytes through BinaryData, and I'll document that on the property. The dialog only has to pick a destination and an encoding.

I'll build it like the sibling dialogs being written alongside it, FilePasswordDlg and ImportDataObjectDlg. They use a designer-style InitializeComponent, take layout and text from ComponentResourceManager through ApplyResources, use a fixed dialog border with no min/max box, and set AcceptButton and CancelButton. For the path I'll use SaveFileTextBox from utils.gui, and give it Resources.fileFilterCerExport and default extension "cer". That resource string probably has to be added to the Properties resources, and the form's .resx needs the layout and captions for fileBox, lblFormat, rbDer, rbBase64, bOK and bCancel. Those files are not part of this class and still need to be written. The format choice is two radio buttons, with DER checked by default because it is just the bytes as given.

The main design choice is how OK closes the form. ImportDataObjectDlg sets bOK.DialogResult = OK, so the form closes on click. That doesn't work here because the file write happens inside the dialog, and a failed write must keep it open. So bOK gets no DialogResult. Its Click handler writes the file, and only on success sets this.DialogResult = OK. Any exception goes to Program.ShowError(this, ex.Message), and the handler returns, so the dialog stays up. Cancel keeps DialogResult.Cancel on the button. Catching Exception broadly is reasonable, because File.Write* can throw several types (IO, UnauthorizedAccess, invalid path), and the user only needs the message.

For PEM I write the standard armor by hand: "-----BEGIN CERTIFICATE-----", the Base64 of BinaryData wrapped at 64 characters per line, then "-----END CERTIFICATE-----". Each line ends in '\n', and the file is written as ASCII. The wrap loop uses Math.Min(64, base64.Length - i) so that the last short line is handled and there is no empty line when the length is an exact multiple of 64. I'll use '\n' rather than Environment.NewLine so the output is the same everywhere. The OpenSSL-style readers this file is meant for accept LF. DER is a straight File.WriteAllBytes.

OK stays disabled until fileBox holds non-whitespace text. A TextChanged handler keeps that current, and the path is trimmed before writing so that stray spaces don't produce an odd filename. There is one edge case I leave to the caller: BinaryData must be set before OK. If it is null, WriteAllBytes or ToBase64String throws, and that goes through the same error path, so the user sees the message instead of a crash. Overwrite confirmation is probably handled by the save dialog behind SaveFileTextBox, but that still needs a check.

Tests should pin down the following. The PEM output for a known certificate has correct headers and 64-character lines, and the DER output matches the input byte for byte. OK is disabled for an empty or whitespace-only path. A write to an unwritable path leaves DialogResult unset and shows the error. A successful write returns OK.